Several spots in the codebase use throwaway names such as HO_1, l1/l2/ls, a, g/gg/ggg and Foo, which makes the code hard to read and review. These should get descriptive names that say what each holds or does, with behaviour left exactly as it is. Readers should understand intent without having to trace every use.

In this method, the result of SQLiteMethods.GetHardOption is held in a local called HO_1. That value is the hard option for optionName read from the Database's .xml file. Its INs and OUTs feed GetConnectors to build listIns and listOuts, and its OptName, Power and Comment fill TextBox_OptName, TextBox_Power and Comment_TextBox. The name HO_1 says nothing useful, and the "_1" suggests a second option that doesn't exist here. I'm renaming it to hardOption, which matches its type Additional.HardOption and the camelCase of listIns and listOuts.

It's a local, so every use sits inside this method, and a compiler-checked rename covers them all. No behaviour changes: the same calls and the same property reads happen in the same order. Other files get the same cleanup in the same pass, for example the line-merge lists in the layers GUI and the caret and parent-grid locals in UC. A build is the meaningful check. Existing tests of this dialog, if any, should pass unchanged, because nothing observable moves.